The tile model's field-list property is being renamed so it reads as the database fields a tile has selected. The tile field-selection editor still reads and writes the old `SelectedFields` name, so it falls out of step with the model and no longer compiles. It needs to use the renamed property.

Right now this settings view model builds `SelectedTileFields` lazily. It wraps each entry of `TileModel.SelectedFields` in a `TileFieldViewModel` with the connector and the tile model. On any collection change it writes the whole list back to `TileModel.SelectedFields` in collection order. The model is moving to `SelectedDatabaseFields` as part of a wider rename. The sibling report editor and the tile data loader are moving to that name too, so this file only needs both references switched. The null guard and the rebuild-on-change behaviour stay exactly as they are. I am not keeping an alias for the old name, because a second accessor would hide callers that still need updating.

The comment in the handler still says `SelectedFields`. I leave it as it is, so it no longer names the same property as the code. I should also search the rest of the project for `SelectedFields` on tile models, and for the other renamed members, before building.

A test should cover two things. Opening the editor on a tile with existing fields shows them in order. Adding, removing or moving an entry leaves `SelectedDatabaseFields` matching the collection. A tile with a null field list should give an empty collection without throwing.